The billing grid actions do not agree on how they find the window they belong to. Some handlers take it from the grid editor's host-form property and others from its owner-form property, even though every one of them uses it for the same two jobs: the parent that the "please wait" splash locks, and the owner of the modal dialogs it opens. I want one consistent way for all of these actions to name their parent window, so that splashes and dialogs always attach to the same form and there is a single accessor to maintain.

In this file every action (adding a travel fee, blocking patients with a comment, cancelling orders, restoring entries) passes `gridEditor.HostForm` to `SplashHelper.ShowSplashForm` with `ParentFormState.Locked`. The travel fee and comment actions also pass it to `WinFormsHelpers.ShowDialogTracked`. The pattern is the same in the travel fee and comment actions: show a splash over the form, close it before a modal dialog opens, return early on anything other than `DialogResult.OK`, then show a second splash over the save that runs on a worker thread.

The problem is that neighbouring handlers do the same thing through `gridEditor.OwnerForm`. Two names for "the form this grid lives in" invite drift. A reader cannot tell whether they are meant to differ, and any change to how the owning window is resolved has to be made twice. I am settling on `ParentForm` as the single accessor and moving this file and the `OwnerForm` callers onto it.

I prefer this to picking one of the two existing names. `ParentForm` is the familiar WinForms term for a control's containing form, so it is the least surprising thing for a handler to ask for. If I left `HostForm` here and only fixed the `OwnerForm` sites, the inconsistency would remain. The edit is purely a rename at every call site. The splash title and message resources, the `true, true` and `false, false` flags, `ParentFormState.Locked`, the order of close-splash-then-dialog, and the early returns on cancel all stay exactly as they are.

The case I need to check is whether `ParentForm` resolves to the same window `HostForm` did in every place the grid editor is hosted. If the grid sits inside a nested container or a docked panel, the immediate parent form could be a different form from the top-level host. The splash would then lock the wrong window, or a modal dialog would be owned by a form that is not the active one. I also need to look at whether `ParentForm` can be null before the grid is parented, and what `ShowSplashForm` and `ShowDialogTracked` do with a null owner. These handlers run from user actions on a visible grid, so that is probably not hit, but it is worth confirming.

Other places need updating too. The other billing handlers that use `gridEditor.OwnerForm` move to the same accessor, including the `MessageDialogs.ShowMessage` call that shows eligibility errors. The report grid handler, which uses `reportGrid.HostForm` with `ParentFormState.Unlocked`, gets a different replacement accessor, `reportGrid.Options`. That one is a separate type and I should check it is really meant to supply the form. Once nothing references the old properties, I should decide whether they can go or remain as aliases. Any remaining callers elsewhere in the project still need a search.

A test should pin down three things for at least the travel fee and block-with-comment actions. First, the splash and the dialog are given the same owner form, and it is the form containing the grid. Second, the splash is closed before the dialog is shown. Third, a cancelled dialog leaves the grid unchanged and triggers no refresh, while OK leads to the save splash and then a refresh. A check that the cancel and restore actions lock that same form during their saves would cover the rest.